The Pavo terminal commands ("pavo info", "pavo pair", "pavo eod") fire off their network calls and return straight away. Callers cannot wait for them, and a network failure shows up as an unobserved exception instead of reaching the caller. The console command should wait for the terminal call to finish, and a failure should be reported to the user. The tests should not need special plumbing to wait.

Today GetDeviceInfo, PairDevice and EndOfDay are async void. The console dispatcher calls them and returns true before any HTTP work completes, and an exception inside them escapes to no one. The test has to install a custom SynchronizationContext that counts OperationStarted and OperationCompleted, then spin until the count drops to zero, just to know a call is done. That is fragile. The real cause is the signature, so I'll make all three return Task rather than keep working around async void. Guards such as PairDevice's early return when there is no identity stay as they are. They now return a completed task.

The dispatcher runs synchronously, so it needs a small helper that blocks on the task and catches the AggregateException. It should print "Hata: " with the inner message and still return true, so the loop continues. The Pavo test can become an async Task and await each call directly, and the Pending context goes away. The console test should add "pavo info" with no terminal running and expect one extra line that starts with "Hata: ".